The command handler that assigns a parameter code to a display-parameter slot uses confusing local names: an underscore-prefixed `_paramName` that looks like a field, and `paraData`, which is easily confused with `paramData`. Rename them for readability without changing behavior.

The handler clamps the order argument to 1..2 and reads the parameter name. It strips the first character with `Substring(1)` into `_paramName`, gets `main.chapterDataManager.ParameterData`, turns the order into a zero-based index, and fetches the entry. If the entry is non-null, it assigns the stripped name to its `code` field. The local names are the problem. `_paramName` uses the underscore style usually kept for members. `paraData` and `paramData` differ by one letter even though one is the container and the other is a single entry. And the stripped value is really the code, not the name.

I'll rename `_paramName` to `code`, because that is what it becomes, and `paraData` to `data`, matching its type `DispParameter.Data`. I'll keep the separate declaration and assignment so the edit stays small. Everything else stays the same: the null check, the order decrement, and the `Substring` call, which still throws on an empty name as it does now. Both names are local to this block, so no other code is affected. A test would only need to confirm that the slot at order minus one receives the name without its first character.